The update menu item's dispatch refers to CimeraObjectType members under names that differ from those used elsewhere. Examples are CIFolder, CIType, CIObject, StatusType, LifecycleType, LinkType and ValidLinkType. The project is settling on one naming of the enum, and this file has to match it so the update path keeps routing each object type to the right editor. Behaviour should stay exactly as it is: the same editor opens, in Update mode, for each kind of object.

MenuItem_UpdateItem switches on the object type and opens an editor in update mode. Three CI-related cases all call UpdateCI with a ContextList built around this menu item. Status, lifecycle, link, valid link and item type each open their own editor with DisplayMode.Update. User, role and bucket use their admin forms. The CI cases use CIFolder, CIType and CIObject, and the editor cases use the *Type suffixes. Other menu items, explorer nodes and update handlers refer to the same concepts as CI, CIStem, CIVersion, Status, LifeCycle, Link, ValidLink and ItemType. This switch needs to use those names too.

I'll map CIFolder, CIType and CIObject onto CI, CIStem and CIVersion. Since all three branches do the same UpdateCI call, the exact pairing doesn't change behaviour, but keeping them as separate cases keeps the edit small. Merging them into one Case line, as the display menu item does, would be an option for later. StatusType, LifecycleType, LinkType and ValidLinkType become Status, LifeCycle, Link and ValidLink. I'll keep the BUG 4515 comment on the Status line. User, Bucket and ItemType are already in the shared form. I still need to check the Group and Role cases in the part of the switch I haven't touched, and confirm that every member I now use exists on the enum. A good test would feed one object of each type through this menu item and assert that the expected editor opens in Update mode. It should pay particular attention to CI versions, so that none of them falls into Case Else.